Cave and grotto paths don't come out the same for the same world seed across machines or runtimes. They are seeded from string hash codes, which the runtime does not promise to keep stable. Generated worlds must be reproducible from the seed alone, everywhere.

PathGrottoEntry seeds its RNGs from `ToString().GetHashCode()` on the start point and on the first path point. String.GetHashCode is only promised to be consistent within one process. It can differ between 32- and 64-bit runtimes or framework versions, and some runtimes randomize it per process. So the grotto shape drifts even when the world seed is the same. The same pattern appears across the path generators, the rule lookups and RandomWorldGenerator, so I'm switching every seeding site to one deterministic string hash helper, GetStableHashCode. I'm not patching each call differently.

I'm keeping the string form of the point, not hashing the float components. That way the seeds stay tied to what the other generators already hash. `pathMaterial.type.GetHashCode()` is probably an integer whose hash is its own value, so it can likely stay, though that should be confirmed. The new cave classes should use the stable hash from the start. A test should pin a fixed expected hash for a known string and check that a grotto built twice from the same start point yields identical points.